The group finder opened from the quest menu's 组队招募 is only half working. It lists the content from the group finder table (晨曦洞窟, 需要等级 1), but all the player can do is close it with 关闭 and go back to the field. Pressing 参加 should apply for the content: the server's waiting players fill the group, a confirm shows the full party, and its own 参加 fixes the entry so the group enters the content's map. Without this, a player can browse group content but never take part in it.

Today the test for job 32 opens 其他, goes through page two's 成就 and the quest menu's 组队招募, and waits until the `_groupFinderMenu` reaches its Update state. It then checks that the list contains 晨曦洞窟 with 需要等级 1. It leaves through 关闭 on the newest panel under SidePanelController and only checks that the field is back in WalkNormal. That covers listing, not attending. I am wiring up the attend path: the menu's 参加, the server answer that fills the group with waiting players, and the field moving into GroupAttendConfirmMode with a `groupFinderPopupMenu`. From there the confirm's 参加 should fix the entry and warp the party to the content's map.

I am reworking this test rather than adding a second one, because the attend flow starts exactly where the listing check stops. Keeping both would repeat the same long path through the menus. The test still asserts the listing text, then clicks 参加 and acknowledges the popup on `uiPopup` with OK. It then waits for the confirm state with the popup menu present and grabs its text. After clicking 参加 again, it waits until `mapManager.mapId` is 1002 and the field is WalkNormal. A few things to be careful with. The confirm's text has to show the filled party, so I assert "人数 4/4", which is four of four. The field must land in WalkNormal on the new map, not the old one. After entering, `groupFinderInfoList.IsExitFieldState()` should be true, so the group state knows it has left the field.

Elsewhere I probably need the server-side matching that fills the group, the confirm popup's 参加 handling, and the map change to 1002 for this content. The exact hooks still need a look. The test should pin down the listed content, the 4/4 confirm, the arrival on map 1002 and the matching flag.